The end-to-end UI tests for the SQL Server security manager only cover creating a login with a database user mapping and editing a login's server permissions. Most other workflows run against a real server with no tests: adding a new login to a server role, creating database users, roles, application roles and schemas, the database and collection summary grids, the "Show all objects" toggle, Delete, reporting an error the server raises, and the prompt to apply pending changes when the user moves away. I want these covered, checking both the generated script and the resulting server state, so regressions get caught.

The current tests drive the shell through the Manager helper. They select a node, open an editor with New, fill fields with SetText, tick grid cells with ClickCell, then press "Script Changes" and "Apply Changes". They check manager.LastDocument and query the catalog views. The new-login test maps alice to Shop with db_datareader. Nothing touches the "Server Roles" tab. The server permissions test only works with clerk. The user, role, application role and schema editors, the collection viewers and the toolbar toggle have no UI coverage.

I'll stay with the same black-box style and avoid unit tests on the script builders. What breaks in practice is the wiring: a tab that doesn't feed its changes into the editor, or a tree selection that never reaches the privileges grid. For the login test I'll tick dbcreator on "Server Roles". The script should then contain ALTER SERVER ROLE [dbcreator] ADD MEMBER [alice] right after CREATE LOGIN, and sys.server_role_members should show the membership after Apply. For a new user I'll tick a role, an owned schema, and SELECT plus INSERT on dbo.Orders, then flip INSERT to Deny. The exact script order matters and the test should pin it: CREATE USER, the GRANT, the DENY, ALTER ROLE, then ALTER AUTHORIZATION. After Apply the permissions should come back as INSERT D and SELECT G.

Several steps need care. Picking the tree node and checking clbAvailablePrivileges items have to run inside Shell.Ui, because they touch controls directly instead of going through a helper. The state of "Show all objects" at startup isn't something I want to assume, so that test records whether sa and dbo are visible first. It then checks that clicking flips visibility and the button's Checked state, that an ordinary login like clerk is still listed after the first click, and that a second click restores the first state. For Delete, I'll wait for the confirmation text built from DbStringsRes.ConfirmDropObject before checking that auditors is gone from the catalog and from the tree.

For the error path I'll rename clerk to guest. The server rejects that because guest already exists. The test should confirm three things: a message containing "already exists" appears, clerk is still in the database, and the editor's LocalObject still holds "guest", so the user's edit isn't thrown away. For the leave-with-changes prompt I'll change clerk's default schema and then select another node. I expect the SqlSecurityManagerRes.DbSecurityManager_SaveChanges message naming "Shop.clerk", and the change should then be applied.

Other pieces need checking too. The user-editor test casts to SqlUserSecurityEditorControl, and the grid tests use DbObjectCollectionViewer. That probably means an extra using for Devart.SytaTor.SqlServer. The new-user test builds its expected script with a Lines helper, and I still need to confirm it exists or add it. The fixture database must provide what these tests rely on: an auditors role, a sales schema, a clerk login and user with default schema dbo, and a Shop.dbo.Orders table. The summary test also asserts "Schemas 5" and "Database Roles 11", so those counts depend on the fixture and need verifying against it. The application role test fills edPassword, edConfirmPassword and cbDefaultSchema. I should make sure those control names match the editor.

Each test should pin two things: the visible effect (script text, messages, tree children) and the server-side result read from sys.* views. A UI that produces the right script but applies nothing, or the reverse, should not pass.